The command that sets the stability distribution axes for a window goes to the instrument without a trailing newline. Other commands in this driver are probably newline-terminated. Without the terminator the instrument may not treat the command as complete. It should be sent properly terminated so the axis setting takes effect reliably.

The method returns early when Core.Simulating is set. Otherwise it maps xAxis and yAxis to command strings through GetCmdString. It then builds "CALC" plus repCapWindow plus ":DIST:STAB " plus the two parameters joined by a comma, writes that with Core.IO.Write, and calls Core.CheckStatus. Nothing appends a terminator, and the comment even records that the command is written with no trailing newline. Core.IO.Write probably sends exactly what it is given, so the instrument may still be waiting for more input when CheckStatus runs its query.

The narrowest fix is to append "\n" in this one call, matching how other writes are probably terminated. Changing Core.IO.Write to add terminators itself could double them at other call sites, so that still needs a look before anyone tries it. The comment drops its claim about the missing newline, and the simulation early return stays as it is. A test should capture the bytes written for a known window and pair of axes and check that the string ends in exactly one newline.